In the item dialogs (commissions, checks, chargebacks), adding the first row to an empty list can leave that row's fields disabled on Mono. The user presses Add, but cannot type a payee, check number or amount. Adding a row should always open its fields for editing, even when the list starts empty. The dialog tests should fail if that ever regresses.

The shared dialog base wires addNewItem.Click to add NewItem() to itemsBindingSource and set Position. Enabling the fields seems to depend on itemsBindingSource_CurrentChanged. On Mono, adding the first row to an empty list raises no CurrentChanged, so the handler never runs and the fields stay closed. Changing Position to an index the source may already treat as current probably doesn't help. I could special-case an empty list, but calling itemsBindingSource_CurrentChanged directly after the add is simpler. It fixes the first-row case no matter how the runtime behaves. Running it a second time when the event does fire should do no harm, since it only reapplies state for the current row. I still need to confirm it is idempotent.

On the test side, the helpers click addNewItem and then set control values. WinForms lets code set Text on a disabled control, so these tests pass even while the bug is there. I'll add a small Add(form) helper that clicks addNewItem and then asserts that the TableLayoutPanel named "fieldsPanel" is Enabled. I'll use it in AddCommission and in the checks and chargeback flows. The first add on each empty dialog is the case that has to stay covered.